Each test class in both test projects keeps its own copy of the helper that opens a fresh main window. Some also copy the accessor for the settings form, and one file reaches that form through the full global path instead. The tests should share one definition, so a change to how the program's window is opened lands in one place for both projects.

Today PlayerTests and WindowTests, in both test projects, each declare a private NewMainForm. It sets My.MyProject.Forms.MainForm to Nothing, shows the fresh default instance and returns it. In one project the classes also declare a private Gears property. In the other, PlayerTests writes Global.AniPlayer.My.MyProject.Forms.Gears in full. TestMedia is a module that both test projects already compile, each against its own AniPlayer. I am adding a public NewMainForm and a public Gears property there, so the helpers sit beside NewFolder and WriteWav and every test reaches them unqualified. That covers the file that spells out the full Gears path too.

The private copies in all four classes have to go. Otherwise an unqualified NewMainForm call would resolve to the class member and the shared one would never be used. Because each project binds its own AniPlayer, the module's code must also compile against both. I also rewrite the summary on TestMedia so it says the module now provides the window as well.